Adding images through one of the two add-image paths in the main window only refreshes the image count. When no image was being shown, the first added image should appear, as it does after the add-images dialog. Both paths should behave the same.

The first handler ends by checking whether `_mainProcess.getHndTrainSet().getTrainSetCur()` is null. If it is, it calls `resetTrainSet()`; either way, it then calls `_observer.updateImageCount()`. The handler that opens the `addImages` dialog calls `projectUpdate(false)` and runs the same null check and reset. The block that follows there probably also puts the first image on screen, and that step is what the first path lacks. The two copies have already drifted apart, which is why the two paths behave differently.

Rather than copying the missing step into the first handler, I'll move the dialog handler's tail into one private method, `showAddedImages`, and call it from both places. That gives one definition that cannot drift again. The null guard stays, so a train set that is already current is left alone and the view does not jump when images are added to a project that is already showing one. I still need to confirm the moved block ends with the count update, so the first path keeps that.

A test should cover two cases for each path. Adding images to a project with nothing shown should display the first image and the right count. Adding them while an image is already shown should keep that image and update only the count.